Across the game tests, splitting a run's output into what each "show" command printed is hand-written over and over. Some tests define their own private helper for it. Others inline `output.Split("> show").Skip(1)`. Still others split without skipping and then index from 1, so the first snapshot is at index 1 in some tests and at index 0 in others. That is easy to get wrong when reading or writing a test. I want one shared way to get the per-show snapshots, zero-indexed everywhere, used consistently by every test that inspects more than one show.

Right now this test class has a private `Shows(string output)` that splits on "> show" and drops the leading chunk, and `Play` wraps `GameHost.Play` with it. Elsewhere the same expression is inlined in option/menu tests. The item-detail and screen tests call `.Split("> show")` with no skip, so their assertions read `memo[1]`, `memo[2]`, `title[1]`, `shows[1]` and so on. The element before the first "> show" is whatever the run printed before it, never a snapshot. So the two styles are off by one from each other, and that is the real hazard.

The `Save` helper class already exposes `LastShow(output)`, which finds the last "> show" and is used widely. Putting `Shows` next to it as a public static means one definition with the same meaning everywhere. I'm choosing that over keeping per-class private copies, which is what this file suggests today, because the copies drift and some callers forgot the `Skip(1)`. Tests that already use `LastShow` unqualified, probably through a static import of `Save`, can call `Shows` bare. This file calls it as `Save.Shows`.

Then every consumer switches over. In this file that means the private helper goes away, `Play` delegates to `Save.Shows`, and three direct call sites change. In the other test classes, the Skip-less splits become `Shows(...)` and every index drops by one. `memo[1]`/`memo[2]` become `[0]`/`[1]`, and likewise for `can`, `match`, `padlock`, `title` and the screen `shows` arrays. That renumbering is where a mistake would slip in, so I'll check each pair against the order of "show" commands in its script. One edge: `DoesNotContain` checks against an earlier snapshot, like the memo message check, must move with it. Otherwise they would test the next snapshot instead of the one they meant.

There's no production behaviour to pin. The existing assertions are the check. After the switch each test should still pass, and a wrong index would show up as a failing `Contains` on the neighbouring snapshot.